The scene-building code in the static Scenes class has a field-building step that returns a Player, but the caller stores that value in a local and never uses it. This dead value clutters the setup code and suggests a dependency that does not exist. The field-building step should only report the towers it creates, with scene behaviour unchanged.

Right now BuildField constructs the battlefield: a ground collider, the towers it hands back through the out parameter, the totem HUD texts, and a player object whose reference it returns at the end. At the call site the result lands in a local named player, but the following calls, BuildEnemies, BuildAbilities and BuildGui, take towers, waves, sound, music, gameCenter, the ability manager and the enemy manager, never player. So the returned Player is unused. It is probably still wired into other objects inside BuildField itself, which is why the local exists there. I'll make BuildField void, drop the trailing return, and call it without assigning the result.

I'm not touching the out List<Tower> parameter, because BuildEnemies uses towers. The local player inside BuildField stays in place, since the HUD and other setup there probably reference it. The method is static and I'm assuming it's private to the class, but I still need to check for other callers before changing the signature. Behaviour should not change. A scene-build smoke test should confirm the player, towers and HUD still get created.